The timer callback that pulses colorFactor uses a local named x as its step sign. This makes the pulse logic hard to follow when reading or maintaining it. The variable should have a name that says what it does, and behaviour must stay exactly the same.

Inside the Elapsed handler, x is the sign of the step. While colorFactor is non-negative it grows by 10 times x. Otherwise it shrinks by 5 times x. When it reaches 50 or more, x flips. When it falls to 0 or below, x resets to 1, colorFactor is set back to 0, and the timer stops and is disposed. So x only ever means "which way are we going", and the single letter hides that. I am renaming it to direction. That name describes the role without suggesting a magnitude, and the 10 and 5 multipliers already supply the magnitude.

This is a pure rename of a local captured by the lambda. Every use sits inside this method: the declaration, both step expressions, the flip and the reset. Nothing outside it needs to change. The comparisons, step sizes and stop logic stay untouched. Any test should pin that colorFactor still rises to the 50 threshold, reverses, and ends at 0 with the timer stopped.